After Sleep or Disconnect stops the polling timer, a tick that had already fired on a pool thread and was waiting on the lock still runs afterwards. It polls the device and restarts the timer, so the component carries on polling even though the caller paused or disconnected it. Sleep and Disconnect should stop polling reliably.

The tick handler takes _locker and then, inside a try, stops _timer, adds to ScanTime while Online, calls RefreshValues, and always calls _timer.Start() in the finally. Sleep and Disconnect also stop the timer under the same lock. Because System.Timers raises Elapsed on pool threads, a tick can be raised and then block on _locker while Sleep or Disconnect holds it. Once they release the lock, that stale tick goes ahead with a poll, and its finally turns the timer back on. That undoes the stop.

The fix is to check _timer.Enabled as soon as the lock is taken and return if it is false. Only Sleep or Disconnect leave the timer disabled while no poll is running, because every poll restarts it in its finally. So a disabled timer at entry means a stop was asked for. The check has to sit before the try, so that the finally does not restart the timer. That early return also skips OnValuesRefreshed, which seems right because nothing was refreshed. A test should hold the lock, let a tick queue up, call Sleep, release the lock, and then assert that RefreshValues did not run and that _timer.Enabled stays false.